The localization loaders for the print-template screens have names like LoadUi329 and LoadUi3291. They sound like version numbers and say nothing about what the loaders register. Comments that warn about keys registered in both loaders also point at these names, so a reader has to open each loader to learn what it covers. The loaders should be renamed to describe their contents: one for the template designer texts, and one for the gallery, document-family and fallback texts. The comments that refer to them should follow the new names. Behaviour stays the same.

This file has a private static loader, LoadUi3291. It registers the reprint permission texts, the document families, the gallery and designer entry points, the fallback settings and more designer settings, all through calls to A. Its summary and two inline comments refer to a sibling loader, LoadUi329. Those comments warn that err.tplImagesLater and the des.font family of keys are registered in both loaders. Which text wins then depends on how A treats a repeated key and on which loader runs last. The names come from release-style numbers and don't tell a reader what each loader holds, which makes those warnings hard to follow. I'm renaming LoadUi329 to LoadTemplateDesignerTexts, since its own summary describes the designer, gallery, transfer and print-time notice screens. I'm renaming this loader to LoadGalleryFamilyAndFallbackTexts.

This is a pure rename. I'm not touching the duplicate keys, even though the comments point at a real load-order dependency. Merging or deduplicating those keys would change which strings users see, and that belongs in a separate, deliberate change. The bodies and every A call stay exactly as they are. I still need to update every caller of both methods, probably a single place where the loaders are invoked in sequence. The call order must stay unchanged, because the duplicated keys make order matter. I'll also grep for any other comment or doc that mentions the old names.

For tests, the useful thing to pin down is that the resolved texts for the duplicated keys, such as err.tplImagesLater and des.font, are the same after the rename as before. That confirms the loaders still run and still run in the same order.